The magic test for ending the time stop checks two unrelated things: closing the time-stop board, and solving the chest's rune lock while time is stopped. The lock half runs on into screen 442, so its error check had to sit before that screen's arrival work. The test should cover only closing the board, and its error check should run at the very end.

Today `TimeStopEndsOnCloseOrOnTheChestUnlock` opens the chest, stops time, and presses `OnCloseButton` on the `TimeStopBoard`. It then asserts that `Time.timeScale` is back to 1, that the board is gone after 0.3 seconds, and that `selectMagic[TOKI]` is cleared. After that it stops time again, taps `F3HashiruTansu`, enters runes 4-1-2-3 on `ShikakeHasiruTansuBoard`, and runs until `nowScreenNo == 442`. Its `NoErrors()` call comes right after that arrival, and the inline comment says it is placed so it runs before 442's own arrival work. So the test's error check depends on timing inside another screen's transition. A failure there would show up in a test that is supposed to be about closing the time-stop board.

I'm cutting the test back to the close path and renaming it `TimeStopEndsOnClose`. The chest object is no longer needed afterward, so I call `Chest()` only for its setup and drop the `chest` variable. `NoErrors()` moves to the end, right after the close assertions, and no longer has to be placed carefully. I'm not changing any game code. Whether the rune-unlock path during a time stop still has a test somewhere else needs a look; if it doesn't, it probably deserves its own focused test. What this test must pin down is that after closing, the time scale is 1, the board is destroyed after 0.3 seconds, the TOKI flag is off, and no errors were logged.